The update check needs to reach the update site over HTTPS instead of plain HTTP. It should also stop breaking on odd replies. Today, if the site answers with a version that is not a number, the error is not handled the way an unreachable site is. A version with fewer parts than the installed one, such as "1.0" against "1.0.0", is not compared sensibly either. In both cases the user should get the usual "cannot check for updates" message or a correct result. The downloader should also be released once the download ends.

The base address UrlSito still starts with http, and UrlDownload and the version-check request are both built from it. Switching the scheme there moves every request to TLS without touching the rest of the code. The error handling currently catches NullReferenceException, which it treats as "cannot reach the site", and separately WebException. If the text that comes back is not a valid version, parsing it probably throws FormatException. That falls outside the handler. I extend the same catch with an exception filter, so both cases take the existing path: UltimaVersione is cleared and the same message is shown. I use a filter rather than a second catch block so the message is not duplicated. The separate WebException handler stays as it is.

In the version comparison, the loop runs over vDefinitiva.Length but indexes vAggiornamento[i] as well. When the downloaded version has fewer parts, this goes out of range. I read the part once into a local. A missing part counts as 0, so "1.0" compares equal to "1.0.0". That local also removes the repeated int.Parse of vAggiornamento[i] in the two branches.

The downloader Scaricatore, probably a WebClient, is never disposed. I dispose it right after its try/catch, so it is released both after a successful download and after a handled WebException.

The tests need their fake site to act as a proxy that accepts a CONNECT to www.updates.example:443 and then serves over TLS with a locally made certificate. They should pin that requests really go through that tunnel, that the download still works, and that a non-numeric version reply leads to the error message rather than an unhandled exception.